The reading code for the mirrored MCDU views is hard to follow because some names say little or point the wrong way. The stored session is held in a field with a one-letter name. The list of views that match the MCDU's frame size is called "cells". The lowest two found views, which become the left and right pair, are held in a variable called "left". A reader has to trace each use to learn what it holds. I want these names to say what the values are, with no change in behaviour, logging or the public surface.

The class keeps its current session in a private field named `_s`. `StateOf`, `PictureOf`, the key-press check and `Step` each copy that field once into a local `s`, so that every check within one call sees the same session. `Forget`, `NewFlight` and `NewSimSession` set the field back to null. The one-letter field and the one-letter local look the same, so a reader cannot easily tell the shared state from the snapshot taken of it. That difference is exactly what the comment in `StateOf` is about. I'll rename the field to `_session` and keep the local as `s`. That keeps the snapshot idiom and makes the field stand out from the copy. In `Step`, the chained assignment that creates a new `Session` has to write to the renamed field, and the local must still be updated along with it.

In the probe handling, the views whose width and height match the definition's `FrameWidth` and `FrameHeight` are gathered into a sorted list called `cells`. That list is assigned straight to `s.Candidates` and logged under the `{Candidates}` placeholder, so "cells" is a third name for one thing. I'll call the local `candidates`. The structured-log template keeps its placeholder names as they are. Only the arguments that fill them are renamed, so the log output and any query that relies on those property names stay the same.

In `FinishSearch`, the first two entries of `s.Found` go into a variable named `left`. It then gives both `s.Left` (index 0) and, when the count is above 1, `s.Right` (index 1). The name suggests it holds only the left view. That is misleading right next to the real `s.Left` and `s.Right` properties and the `previous` tuple built from them. `pair` says what it is. The empty check, the clearing of both views, and the `NextSearchAt` scheduling all stay as they are.

I considered going further, for example renaming the `Session s` parameters on the private helpers, or the local `s` itself. I'm leaving those alone. Inside short methods a short name for the central object reads fine, and renaming it everywhere would make the change large for little gain. The problem was that the field and the misnamed locals were unclear, not that `s` was short. The same goes for the comments: the `StateOf` comment about taking the session once stays accurate, and the `FinishSearch` comment about the lowest two found views still describes the renamed variable.

Everything touched is private or local, so no callers outside this class should need edits. I still need to look for anything that reaches the field by name, such as a test helper using reflection, before I'm sure. Other parts of the project are getting the same kind of naming clean-up at the same time. This class should change nothing but names, so it stays easy to review alongside them.

For testing, behaviour must not move. The existing tests of `StateOf`, `PictureOf`, the probe-to-search flow and the left/right pairing should pass unchanged. The points worth pinning down, if they are not covered already, are these. After `Forget`, `NewFlight` or `NewSimSession`, `StateOf` returns null. A changed window handle or a definition object that differs by reference starts a fresh session. A search that finds one view sets `Left` and leaves `Right` null. The probe log still carries the candidate count and numbers under the same placeholders.